Update failures and update progress describe the stage of an update cycle with two separate stage types that use different names for the same steps. So a failure report and the progress display can disagree about where the update was when it failed, and telemetry gets inconsistent stage names. The auto-update checker should report check, download and apply failures with the same stage values the rest of the update UI and telemetry use. Then the notification, the progress display and the tracked failure event all name the stage the same way.

Right now the auto-update checker imports `VALNEVIK.Huxley.UI.Framework.AutoUpdates` for its `UpdateStage`. When a check, a download or an apply fails, it calls `NotifyUpdateFailure` with `CheckUpdate`, `Download` or `Apply`. It only does this after the matching counter on `_userSettings` reaches its configured threshold, and for the check step only when the exception is not a multi-instance exception and the machine has internet. The shared `UpdateStage` now lives in `VALNEVIK.Huxley.UI.API.AutoUpdates`, which this file already imports. It is the type `UpdateProgress` carries and the one `ITelemetryTracker.TrackUpdateFailureNotification` takes. If both namespaces stay imported, the name is ambiguous. So I drop the Framework using and move every call to the shared values.

The mapping is CheckUpdate to `CheckingForUpdates` and Download to `Downloading`. For the apply step the shared enum has both `Applying` and `Installing`. I pass `Installing`, because the failing step here is the final apply that installs the package. That choice changes the stage name that reaches telemetry, so I want whoever reads those failure events to agree with it. The `VALNEVIK.Huxley.Core.Utilities` using looks unused in this file now, and I remove it. I should confirm nothing here still needs it.

Elsewhere, the notification service implementation and anything that switches on the old enum have to move to the new type. The old enum can probably be deleted once nothing references it. Tests should pin down the stage passed on each failure path once its counter reaches the threshold. They should also check that nothing is sent below the threshold, that a multi-instance exception or no connection suppresses the check notification, and that the matching reset delegate is passed along. In every case the exception must still be rethrown.